After the executed rules are processed, the filtered list of sources never reaches the HDF5 file. The step that should save it reads the existing Sources table back into the list instead. The filtered sources should be written to the Sources table under the executed-sources group, replacing what is there. Downstream consumers of that table need the current filtered sources, not stale ones.

Right now, inside the `filteredSourcesList.Count > 0` guard, I build a `DualRuleTaskExecutionContext`, put `HDF5Path`, `executedSourcesGroupPath` and `filteredSourcesListResult` (as "srcList") into it, and run `ReadRuleObjectsFromHDF5` against the "Sources" table. The reader pulls the existing Sources table into "srcList", and afterwards I cast "srcList" back into `filteredSourcesListResult`. The filtered list that `Get_filtered_sources` just built is only a seed that the read overwrites. It is never persisted, so the step runs in the wrong direction.

The fix is to use `WriteRuleObjectsToHDF5` with the same group, table, item array name and item type. I set `Mode = HDF5Mode.Overwrite` so the table holds exactly the current filtered sources and no appended or stale rows. I set `ReplaceRemoveRows = false` with `ReplaceKeyColumnIndex` still at -1, because I am not doing keyed replacement. `RowCount` and `RowIndexFirst` stay at -1. I keep the guard as it is, so an empty filtered list writes nothing, which matches the Rules table. Reading "srcList" back from context0 after the write is probably harmless, and I keep it in case the writer changes the entry. The comments need to say "written" instead of "read". A test should check that after this step the Sources table contains exactly the filtered list and no earlier rows. It should also check that the table is untouched when the list is empty.